The event engine's IDL bindings are cluttered with a redundant pattern: nearly every Clone, Encode and Decode method, and every synchronous RPC wrapper such as listEventDescs, addAction or rearmRule, builds its object into a throwaway local and then returns that local on the next line. This adds noise, can trigger style warnings and is inconsistent across the binding files. I want these methods to return the constructed object directly, with the same behaviour and the same public signatures, and the same cleanup applied consistently across the sibling binding classes.

Right now each of these methods follows the same two-step shape. EventDesc, Action, Condition and Rule each have a Clone that builds a new instance into a local named clone, an Encode that builds a JsonObject into json, and a static Decode that builds the instance into instance. Each step returns its local straight after. The synchronous RPC wrappers do the same thing: they call RpcCall, build the matching result type into ret, and return ret. Examples are ListEventDescsResult, AddActionResult, ModifyRuleResult and DeliverEventResult. In none of these cases is the local read, changed or logged between assignment and return, so it adds nothing.

The fix is to turn each of these into a single return of the object-initializer expression. I could also go further and make Clone, Encode and Decode expression-bodied members. That would change the brace layout of every member and make the bindings look different from the RPC wrappers, which still need block bodies because they build _params_ and call RpcCall first. Returning the initializer directly is the smallest edit that removes the redundancy, and the block structure stays the same everywhere. I'm also leaving the async overloads, the parameter building and the field casts as they are.

The behaviour has to stay identical, and I'm checking that piece by piece. An object initializer evaluates its member assignments in the same order whether or not the result goes through a local. So the casts in Decode are unchanged: (Type)(int), (Event.Type)(int), (Op)(int), (MatchType)(int) and the string and bool casts still throw at the same point, from inside Decode. The entries, arguments, conditions and eventDescs collections are still wrapped in new List<...>(...). That means every nested element is still decoded before the method returns, and a malformed child still makes the whole call fail right away instead of failing later during enumeration. Clone still copies list references such as entries, arguments and conditions as they are, and nothing about that changes here.

The other binding classes need the same treatment so the style stays consistent. That covers the other event engine class with its Engine_2_0_1 results, the net structures EthLinkMode and ServiceSettings, the pdumodel struct, and Request and Response. There the locals go by other names, like r, __retVal, result, _result, _json, value, p_struct and p_jsonObj, but the pattern is the same. Comments in those files that describe eager List copying and enum casting still hold, because the expressions they describe don't change. Some more files probably contain the same pattern and still need a look.

One detail is worth checking: the recursive Decode calls inside EventDesc.Decode and Condition.Decode. They call Decode unqualified in their select clauses, and those calls must still resolve to the enclosing type's static method. Since only the outer assignment changes, they do.

Because nothing functional changes, tests should pin down the existing contract rather than anything new. Round-tripping EventDesc, Action, Condition and Rule through Encode and Decode should give equal field values, including nested lists and enum values. Clone should copy every field. The synchronous RPC wrappers should decode _ret_ and companion fields such as actionId, ruleId and errMsg from a stubbed RpcCall result. A malformed element inside eventDescs or _ret_ should still make the call itself throw. If the existing tests cover these, they should pass unchanged after the cleanup.